When the spatial map is one-dimensional (a single column), the 3D mesh plot in the spatial analysis popup pads the data into three rows for display. The copies are placed at offsets based on the configured map height rather than the number of rows actually read. If those two numbers differ, the plot arrays end up with gaps or overlapping writes, or fail with an index error, and the graph is wrong. The padding should follow the number of data rows actually loaded, so the mesh and its companion array are correct whatever the map configuration says.

In the branch where the map has only one column, the code fills arrX with the DistY values from sStageAbsVal and writes two extra copies at offsets of MapSizeY and twice MapSizeY. arrY gets -1, 0 and 1 in the three bands. arrZ and tempArray are filled the same way from ParameterList. The comment in the code says outright that this depends on dataCount equaling MapSizeY when MapSizeX is 1. That assumption is the weak spot. The loops probably run up to dataCount, so if the file holds a different number of rows than the map says, the three bands are laid out wrongly. When MapSizeY is smaller, later copies overwrite earlier ones. When it is larger, gaps are left, or the writes go past the end of an array sized from dataCount. Either way Plot3DMesh gets inconsistent X/Y/Z data.

The fix is to use dataCount as the stride in all three places: the arrX/arrY fill, the per-parameter arrZ fill before Plot3DMesh, and the tempArray fill that follows. That stride is the same quantity the loop already iterates over. I could instead force dataCount to match MapSizeY, or add a guard when they differ. But the data read from the file is the ground truth for what gets plotted, so tying the layout to it removes the hidden assumption instead of policing it. I also need to check that the arrays are allocated as three times dataCount in this branch. If they are sized from MapSizeY, the allocation has to change too. I'll replace the stale comment with one that says what the offset now means.

The multi-column branch is untouched. A test should load a one-column dataset whose row count differs from MapSizeY and confirm that arrX, arrY, arrZ and tempArray have three contiguous bands of length dataCount, with Y values -1, 0 and 1. It should also confirm that when the counts match, the output is the same as before.